The GameScene partial class has several misspelled method and field names. Examples are BuyMassgeBoxOpen, CheckPlayerNearHolPoint, OnFreezWaterEvent, GameSceneInialize, GameSceneEffectDestory, and the HolPoint/HolFlag fields. These typos make the code harder to search, read and maintain, and new code tends to copy them. The identifiers should be spelled correctly everywhere they are declared and referenced, including event subscriptions and unsubscriptions. Gameplay behaviour must not change: the shop purchase prompt, hole-proximity checks, ice-ball freeze handling and scene initialization should all work exactly as they do now.

GameScene is split across several partial files, and typos in its member names spread through all of them. In this file, the shop purchase path calls BuyMassgeBoxOpen(itemindex, null) when the buy is pressed where the event originated. The particle-emitter block asks CheckPlayerNearHolPoint() for a nearby hole object. The teardown code unsubscribes BuyMassgeBoxOpen from InGameUIShop.BuyItemEventHandler. The ball setup and teardown blocks add and remove OnFreezWaterEvent on ball.OnFreezeEventHandler. The declarations live in sibling partial files, so every rename must happen in the declaring file and in every caller together, or the class will not compile.

I'll do a pure rename and nothing more. I won't add shims or keep both spellings alive. These are members of one partial class and I see nothing suggesting outside callers rely on them, though a search across the whole project (including inspector-wired callbacks or SendMessage strings) still needs a look before I'm sure. Unity serializes protected fields like HolPoint/HolFlag only if marked, and these are assigned from FindGameObjectsWithTag and FindGameObjectWithTag, so renaming them probably loses no serialized data. I'll leave tag strings such as "Cell_HolIn" and "Obj_Flag" alone, since those are scene data and not code identifiers.

The delegate subscription pairs matter most. The += in the setup code and the -= in the teardown must name the same method. If one side is renamed and the other is not, the build breaks. A mismatched name only compiles if a stale overload survives, and then the unsubscription silently fails to detach. So I'll rename BuyMessageBoxOpen and OnFreezeWaterEvent at both the attach and detach sites. The related typos in sibling files get the same treatment in the same change: HolPoint, TargetHolPoint, HolFlag, GameSceneInialize, GameSceneEffectDestory and CheckHolipointLength. Calls into other classes (InitalizeUI, InitialzeMission, WeatherPlanAlphaHide) also need their declaring types updated.

Verification is mostly the compiler: a clean build proves every reference moved. Behaviourally, a smoke test should cover four things. First, buying from the in-game shop still opens the point-shop box when data is null. Second, an ice-ball freeze still fires the freeze handler. Third, near-hole detection still drives the blow UI and the emitter logic. Fourth, leaving the scene detaches the handlers without errors.